Several HUD event names and parameter names are misspelled: "Situration", "Competer", "Crupted", "Croppted" and "Sitution". The Ui class has to subscribe to and unsubscribe from these misspelled events. Because the same idea is spelled differently across classes, the code is harder to search, read and extend. For example, HudPanel's CheckCondition uses `_reportCroppted`, while Ui's uses `_reportCrupted` and `_reportRedSitution`. I want these names spelled correctly and consistently in HudPanel and Ui. Game behaviour must stay exactly the same: the same handlers fire for the same clicks, and condition checking gives the same results.

Ui wires itself to HudPanel through plain C# events. It subscribes in one method and unsubscribes in a matching one, and the two blocks are symmetrical. Two of those event names are misspelled: `a_onClickButtonRedSituration` and `a_OnClickInformationCompeter`. Ui's handler for the computer page is already spelled `OnClickInformationComputer`, so the event and its handler read differently. The red-situation event and its handler `OnClickButtonRedSituationInInformations` have the same mismatch. Ui's `CheckCondition` takes `_reportCrupted` and `_reportRedSitution`. HudPanel's forwarding `CheckCondition` takes `_reportCroppted` and `_reportRedSituation`. That gives four spellings for two concepts.

I'm treating this purely as a rename. The events are declared in HudPanel, so the declarations, the null checks and invocations in `OnClickButtonRedSituationInInformation` and `OnClickShowInformationComputer`, and the doc comment on `ActiveComputer` that names the computer event all change together. Ui then has to change both its `+=` and `-=` lines for each event. If only one of the pair were renamed, the build would fail. It would not fail silently, because an event can only be added to or removed from by its exact name. The compiler therefore catches any subscriber I miss. Other files in the project may also subscribe to these events, so I'll search for the old spellings across the whole project and not rely on these two classes alone.

I could add correctly named events and keep the misspelled ones as forwarders, but that isn't worth it. These are internal game events with no outside consumers, so a clean rename is simpler and leaves no dead aliases. These are System.Action events, not UnityEvents, so no serialized inspector bindings point at them and the rename loses no scene or prefab wiring. I still want to check whether anything refers to these names by string, through reflection or a SendMessage-style call. I'd expect nothing, but it needs a look.

Renaming the parameters of the two `CheckCondition` methods only matters inside each method body. The one exception is a caller that passes named arguments. That is probably not the case here, and the compiler would flag it anyway. In Ui the parameters are read in all three branches: the red-situation branch, the corrupted branch and the fallback branch. Every read has to move to `_reportCorrupted` and `_reportRedSituation`. I'll keep the branch structure and the `LevelInfo.Instance.CheckCondition` calls exactly as they are. They cover `FindSpecialUnit` and `DoNotWrong` reported as failed when the report doesn't match the point's state. Nothing in the logic should move.

The delegate signatures stay the same: `Action<Point, ShowInformation.TypeShowInformation, bool>` for the red-situation event and a parameterless `Action` for the computer event. Ui's handlers therefore still bind without any change to their own signatures. The `a_CheckCondition` event keeps its five-argument shape, and only the forwarding method's parameter names change.

A test should confirm that nothing changed in behaviour. Calling HudPanel's `OnClickShowInformationComputer` and `OnClickButtonRedSituationInInformation` should still reach the Ui handlers after Ui has subscribed. After Ui unsubscribes, those calls should no longer reach it. For each combination of the point being red or corrupted and the two report flags, Ui's `CheckCondition` should report the same conditions to LevelInfo as it does now.